Converting a WPF bitmap image to a base64 PNG data URI leaves two GDI+ Bitmap objects undisposed on every call. This holds native handles and memory until finalization, so repeated conversions can exhaust GDI resources. Both bitmaps should be released deterministically once the string is produced.

The helper encodes the BitmapSource into a PNG stream with a PngBitmapEncoder. It then builds a System.Drawing Bitmap from that stream, copies it into a second Bitmap, and passes the copy to BitmapClass.ToBase64String. Neither Bitmap is ever disposed. GDI+ bitmaps hold native resources, so until the finalizer runs each call leaks two handles plus their pixel memory. That matters when many images are converted in a row.

I'll wrap both the stream-backed bitmap and the copy in using blocks and return the string from inside them. The string is fully built before either is disposed. The copy is probably there because a bitmap created from a stream needs that stream to stay open, and the copy removes that tie. I'm keeping it to avoid changing behaviour, but it now gets disposed too. The stream stays open for the whole inner scope, so the order of disposal is fine. The output string itself doesn't change. A test should check that the data URI output is identical before and after, and that many repeated calls don't grow the GDI handle count.